The screen-collider code uses single-line if/else bodies without braces, which breaks the project's style rule that every conditional body is wrapped in braces. The goal is consistent, brace-wrapped conditionals that are easier to extend safely, with no change in behavior.

In ScreenColliders, the routine that places the boundary bodies invokes OnCollidersCalculated under a null check whose body has no braces. The position-clamping method does the same when it limits pos.x to minX and maxX and pos.y to minY and maxY. All of these bodies are single statements, so the code is correct today. The risk is that someone later adds a second statement that looks guarded but is not.

I am only wrapping each existing body in braces. I am not rewriting the clamps with Mathf.Clamp or turning the event call into a null-conditional invoke, because either one would quietly change semantics and widen the review. The clamping order and the strict comparisons stay exactly as they are. EventManager.NotifyLoadedScreenColliders still runs unconditionally after the event check. No new tests are needed beyond confirming that existing behavior is unchanged.